Several local variables in the menu recipe code have names that mislead or break the naming style used elsewhere. One holds the IR range's count but is called index. Another holds the recipe's event count and is also called an index. Some booleans are named in PascalCase, so they read like properties. The name for a validation result sounds like a pass/fail flag. There are cryptic abbreviations for "display name is empty". These names make validation and equality logic harder to review. I want them to describe what they hold and follow local camelCase conventions, with no change in behaviour.

In the IR cook temperature validation, the code reads the first entry of IdleIRTemp_IdleIRRange as the minimum. It then stores the list's Count in a variable named index and reads the maximum from the entry at index - 1. The arithmetic is right, but the name suggests a position rather than a size, and a reader could easily think the last entry is being read one past the end. Calling it count makes the index - 1 idiom read as it should, count - 1. The comment above already says the table must hold at least one entry, and that assumption stays as it is.

The EmptyRecipe getter declares CookTimeEmpty and PrimaryCookTimeEmpty as locals. Those look like properties of the class, which is confusing right next to the real CookTime and PrimaryCookTime properties. I'll lowercase them to cookTimeEmpty and primaryCookTimeEmpty. The final condition keeps exactly the same four terms: both times zero and both summed percentages zero.

InvalidRecipe stores the string from ValidateEvents in a variable called valid. That name reads like "this is valid", when a non-null value actually means there is an error message. Calling it validationResult removes the inverted reading. The check stays !EmptyRecipe with the result not null.

In the code that resets recipe events, eventIndex holds RecipeEvents_EventsPerRecipe and bounds the loop that creates events. It is a count, not an index, so it becomes eventCount.

In the equality comparison, DWeempty and DWMempty are unclear abbreviations. They mark whether this object's and the other object's DisplayName is empty, where empty means no entries or a single empty string. thisNameEmpty and thatNameEmpty say that directly.

I'm choosing pure local renames over bigger restructuring, such as collapsing the EmptyRecipe flag logic into one boolean expression or returning the condition directly. That keeps the change easy to check and free of behaviour risk. The same kind of cleanup is happening in the sibling business-object files, for example Dir, tent, ew, ri and the generic parameter Type. Keeping this file to renames matches those. All of these are method locals, so nothing outside the method can depend on them. I still need to make sure that each new name doesn't clash with a field or property in scope. In particular, count and eventCount must not shadow anything on the class. No tests should need updating. Any existing tests on ValidateEvents, EmptyRecipe, InvalidRecipe and equality should still pass unchanged. If coverage is thin, useful tests would check these points: the IR range message quotes the first and last Fahrenheit entries; a recipe with zero times and zero percentages counts as empty; InvalidRecipe is false for an empty recipe even when validation returns a message; and an empty DisplayName list equals a list holding one empty string.